The shop test covers watching the first rewarded video for skill points, but not the second one. It should also check that watching the second video is logged, raises the stored skill-point offset to 400, and removes that button from the shop screen.

The existing test steps through the shop flow. It watches the first rewarded video, sees the "avaliable in 9:" countdown, and confirms the vid1sp button is gone. It then checks that spEarned.spOffset in the loaded game settings is 200. Nothing covers the second video, so a regression in the vid2sp reward path, such as the wrong amount, no persistence, or a button that stays visible, would go unnoticed.

I'll continue the same test instead of writing a separate one. The state after the first reward is what the second button builds on, and repeating that setup elsewhere would only duplicate it. I'll press vid2sp and let six seconds pass, which is probably enough for the simulated ad to finish. After that the test should confirm a "Unity Ads video" log line containing "watched", that the persisted offset is now 400 and not still 200, and that no button labelled vid2sp is drawn. The offset check matters most, because it shows the reward adds to the earlier one instead of replacing it.